An achievement reward that names a recipe or item that doesn't exist is still built and handed out. For a missing recipe, the reward holds nothing, and activating it throws when the achievement is granted. A typo or stale name in the achievement XML should not crash the grant. Such a reward should be dropped instead, just as a reward that specifies nothing already is. The method's summary should say that a reward naming an unknown item or recipe yields nothing.

Today AchieveReward.Create checks only whether the XML names a recipe, an item, or a positive exp amount, and builds the matching reward. The AchieveRewardRecipe constructor looks the recipe up with manager.search. If that search fails, the recipe field stays null, and the existing comment says Activate would then throw. AchieveRewardItem keeps its own private item field, which probably stays null the same way when the item lookup fails, though its constructor still needs a look to confirm that. Create already returns null for a reward with nothing in it, so its callers presumably skip null rewards. Returning null for unresolved names reuses that path and asks no more of them.

I could make Activate guard against the null field. But that would keep a dead reward in the achievement's list, and the missing name would be found only at grant time rather than when the rewards are built. It is better to check in Create, right after construction. That needs the recipe and item fields visible to Create, so I make them public. The constructors keep doing the lookup, and the recipe constructor's existing handling of a null result stays as it is. I update the recipe comment and the Create summary to describe the new behaviour.

Tests should cover three cases. An unknown recipe name yields null from Create. An unknown item name yields null as well. Valid names still give working rewards. Precedence should also be pinned down: a reward with an unknown recipe but a valid item still yields null, because the recipe branch is the one taken.